When a map search has bounds but no status filters, no other AND criteria and no display-state requirement, the generated query comes out as "WHERE AND ( GEOGRAPHY_CONTAINS(..." and fails. For example, Active and PublicFacing both false with ComplianceLevelType.None triggers it. When the spatial clause is the first condition, it should open the WHERE clause directly with no leading AND. Queries that do have earlier conditions should stay as they are.

The spatial filter is appended right after the status and display-state clauses. It always starts with " AND ( ". Nothing before it checks whether any condition has been written yet. The display-state line already handles this case: it adds "AND " only when andStatements.Count > 0 or StatusList.Count > 0. So the spatial builder needs the same information. The simplest fix is to pass DetermineGeospatialType a flag saying whether anything comes before it. That flag is true when andStatements or StatusList is non-empty, or when complianceLevel is ComplianceLevelType.All, because that case writes the DisplayState condition. When the flag is false, the clause opens with " ( ". I could instead trim a stray AND from the finished string, but that is fragile. Passing the fact in keeps the decision next to the same conditions the earlier clauses use.

The OR statements that come after the spatial clause probably make their own AND/OR choice, and that still needs checking. So does the empty return when no bounds or polygons exist. A test should build criteria with bounds only, turn off Active and PublicFacing, and use ComplianceLevelType.None. It should assert the query starts with "SELECT Id FROM vwMapSearch v WHERE ( GEOGRAPHY_CONTAINS(". The existing status-plus-bounds test still covers the path that keeps the AND.